Importing a set of directivity curve files can leave the reading-progress dialog open forever, so the directivity window hangs. This happens mostly when the files are few or small and load almost at once. Whatever the timing, the dialog should close once reading finishes, and the success or failure of the import should then be handled as it is now.

The module's open/close usage recording also needs to follow the renamed start/end-time operation types and the new directivity module name. That keeps this window's time reporting consistent with the rest of the application.

Right now the import path starts the reader thread on ReadCurveFile and only afterwards constructs the progress form and calls ShowDialog. The reader reports progress through FormPercent.Instance, and that static is only set to a form in the FormPercent constructor. MicCurveProcess checks Instance for null before calling ShowPercent. According to the comment, ReadCurveFile ends with ShowPercent(100), probably behind the same kind of guard. If the thread finishes before the constructor runs, the 100% report goes nowhere. ShowDialog then blocks with nothing left to close the dialog, and m_isReadFileSucess is never checked.

The smallest fix is to construct the form before starting the thread. Instance then exists for the whole read. ShowPercent already copes with being called before the window handle exists: it stores m_percent and skips BeginInvoke, and OnShown calls UpdatePercent, which closes the form at 100. So a read that finishes before the dialog appears still ends up closing it. I could instead join the thread, pass the form to the reader, or poll, but those either block the UI or change the reader's signature. Reordering two lines keeps the existing contract. One thing I still need to check is that ReadCurveFile always reaches ShowPercent(100) on its failure path too, or the dialog can still hang when a file cannot be read.

Separately, the ModifyType members are now RecordStartTime and RecordEndTime, and the module is ModuleName.Directivity. I need to update all three call sites: the open record, the delayed close inside the "FormDirectivityTask" task, and the close in FormDirectivity_FormClosing. The task name must stay identical in CreateTaskOne and CloseTaskOne. A test should load a single tiny file and confirm the dialog closes and the curves appear. It should also confirm that a failed read leaves the previous data and curves untouched, and that open and close record start and end times under the directivity module.